Two UI tests both open an untitled window, mark it modified and start closing it. One checks that Cancel at the save question keeps the window. The other checks that Cancel in the Save As dialog keeps it. Each pays its own setup and teardown. I want them merged into one test that covers both paths, so the suite runs faster and has less duplicated setup.

Today ClosingAModifiedDocumentAsksToSaveAndCancelKeepsTheWindow opens a window through ProgramDriver.Open(null), sets IsModified, chooses close and answers "?" with Cancel. It asserts that the window is still in ProgramDriver.Windows(), then clears IsModified and closes the window itself. CancelInTheSaveAsDialogOfAClosingUntitledWindowKeepsTheWindow starts over from nothing and reaches the same modified, untitled state before it answers Yes and waits for the DialogForm. After the first Cancel the window is still open and still modified, so the second test's precondition is already met. I can continue in the same test and skip the reset and close.

So I rename the first test to say it covers Cancel at the question or in Save As. I drop its cleanup lines and the second test's header, Window() call, Open call and IsModified setup. Its remaining steps run in the same window: choose closeItem, answer Yes, and find the Save As form. A short comment marks where the second scenario begins. The second scenario's existing ending has to take care of cleanup now, so I need to check that it still leaves no stray window behind. The merged test has to show that the window survives both kinds of cancel in turn.